The AI state behaviours (idle, retreat, chase, hit and others) each hold two Animator fields. They are named `animator` and `Animator` and differ only by capitalisation. In IdleState and RetreatState both fields sit side by side. The same word is also the Unity type name, and the lowercase `animator` is also the callback parameter name. Readers can't easily tell which animator receives the body parameters. The field should have a clear, distinct name across all state scripts.

Right now IdleState declares `public Animator animator;` and `public Animator Animator;`. Its Init takes a parameter also called `Animator` and assigns it with `this.Animator = Animator`. In the Lewato and Roffo branches it drives "LewatoMove", "LewatoIdle", "Forward" and "RoffoDir" through the capitalised field. The overrides such as OnStateUpdate also receive an `Animator animator` argument. So the same spelling means a type, a field and a parameter, separated only by case. It is easy to write `animator` when `Animator` was meant, and the compiler won't catch it. I'm renaming the capitalised field, and the Init parameter that fills it, to `bodyAnimator`, because it is the animator that carries the wrestler's body parameters. The lowercase `animator` field stays as it is.

This is a pure rename, so the same change has to land in RetreatState, ChaseState, HitState and the other StateMachineBehaviours that use the pattern. Whatever calls `Init` passes arguments by position, so those calls probably need no edit. I still need to search the project for any code that touches `.Animator` on these behaviours. One thing to watch: these are public fields on ScriptableObject-derived behaviours, so any value serialized under the old name would be dropped. Since Init assigns the field at runtime, that probably doesn't matter. A test should confirm that after Init, entering Idle in Lewato state sets "LewatoIdle" true and "Forward" to 0 on the animator that was passed in.